There are two plate-centring commands that align a floor slab to a beam or wall. If anything goes wrong while the slab edge is being edited, both fail silently. The exception is swallowed by an empty catch. The "编辑板边" transaction may still be open, so the document is left mid-edit, and the user gets no sign that the operation did not complete. When centring fails, the pending slab-edit work should be discarded cleanly, and the user should see a clear "对中失败" message instead of nothing happening.

In both centring routines, the "编辑板边" Transaction is declared and started inside the try block. It runs after the tran1 step, which deletes the plate and is then rolled back. Its failure-handling options are then set with MyFailuresPreProcessor, and the slab edit proceeds. Each routine's catch block is empty. So when an exception is thrown after tran.Start, nothing rolls the transaction back, and the user sees no feedback. Because tran is local to the try, the catch cannot reach it even if I wanted it to.

My plan is to declare tran as null next to selref1, selref2 and plate, before the try, and only assign it where it is created now. In the catch I check that it is non-null and that GetStatus() reports TransactionStatus.Started, and only then call RollBack. The null check covers failures that happen before the transaction exists, for example during selection or inside the tran1 phase. The status check avoids calling RollBack on a transaction that has already committed or rolled back. After that I show "对中失败" through System.Windows.MessageBox.

I prefer this over wrapping the body in a using block or restructuring the whole try. It keeps the existing flow untouched, and the same edit applies identically to both routines. I'm not handling tran1 here; it is rolled back right after the delete, but a throw before that point still needs a look. A test should force an exception after "编辑板边" starts and confirm the document has no open transaction and the message appears. It should also confirm that a failure before the transaction starts still shows the message without throwing.